DbInfo.GetColumns does not report integer array columns as typed arrays. Postgres columns declared int2[], int4[] or int8[] should come back as short[], int[] and long[], so callers that read the schema get usable CLR types for array columns, the same as for scalar ones.

DbInfo.GetColumns maps Postgres column types to CLR types for the schema information that other code consumes. Integer array columns are probably not covered by that mapping today. They most likely fall through to a generic or object type, or the element type gets used instead of an array of it. Any caller that builds typed structures from the column list then gets the wrong type for these columns. I need to look at how the mapping resolves type names. In the catalog, array types usually show up under an underscore-prefixed element name or as "ARRAY" plus an element type. The fix belongs in the existing mapping and should reuse the scalar entries. Special-casing each column would be the wrong place for it.

The test should pin down all three widths in declaration order, so that int2[] gives short[], int4[] gives int[] and int8[] gives long[]. Creating the table in the per-test schema keeps it isolated. Comparing the whole Type array also catches a mismatch in order.